On the column page, opening the "Add" panel builds a second column context that stays subscribed to the global item add, update and delete events. When the page is shown again, that leftover context also answers those requests. Only the page's own context should respond.

The column context's constructor loads the columns and then attaches OnItemAdding, OnItemUpdating and OnItemDeleting to SeriesGlobalContext.ME. The add command builds a fresh MBSv6ColumnContext only to hold a blank MBSv6Column for the edit panel. Its constructor subscribes it like any other instance, and nothing ever detaches it. Each later add, update or delete is then handled by the page's context and by every panel context left behind. The comment above the subscriptions even describes this as intended.

I could add a constructor flag to skip subscribing, but that changes a signature every caller shares. Instead I will dispose the panel context straight after construction and before assigning SelectedColumn. It still works as a plain data holder for the form. I still need to confirm that this context's Dispose removes the three handlers, as the edition and version contexts are getting. The same fix goes into the farm, system, taxonomy, edition, login, version and release pages. A test should open the add panel, raise ItemAdding, and check that only the page's context handles it.